The unit enumeration has been renamed so that each unit ID carries its category prefix, for example time units now read Time_Days, Time_Months and Time_Years. The scheduling chart code that works out how many bars to draw still refers to the old time unit names (Days, Months, Years), so it no longer builds. This code needs to use the new names while keeping exactly the same month, quarter and year calculations. The chart's point counts, axis steps and period lengths must not change. Only the names it refers to should differ.

The chart setup first calls InitializeGraph and then converts between time units through CoreUnitDatabase.Convert with CoreUnitCategoryID.Time. It turns the start month offset (_startMonth - 1) into days. It turns the number of days to display into months, rounded with Maths.Round to zero places, and turns those months into years, also rounded, then cast to int. In the switch on gsIndex, it sets daysInPeriod to one year in days for case 0, three months in days for case 1, and one month in days for case 2. Every one of these calls names QUnitID.Days, QUnitID.Months or QUnitID.Years, and those members are gone from the enum.

The cause is simply the renamed enum. Units are now qualified by category, so the time units are Time_Days, Time_Months and Time_Years. Nearby code is being moved over too. Other scheduling code now converts with Time_Hours, Time_Days and Time_Months. The economics code uses Dimensionless_Dimensionless and long names such as Liquid_volume_flow_Thousand_barrels_per_day. This file has to follow, or the project will not compile.

The fix is a plain one-to-one rename at each call site: Days becomes Time_Days, Months becomes Time_Months, and Years becomes Time_Years. The category argument stays CoreUnitCategoryID.Time, and the values and the rounding stay as they are. Some sibling code had more than a rename, for example Base becoming Time_Days, or property categories moving from Time to DurationDays. Nothing like that appears here, so a straight rename is enough. I won't take the chance to restructure the bar counting, because the comments describe deliberate rounding. Thirty months gives 3 yearly points and 29 gives 2. Fourteen months gives 4 quarters, because a trailing partial quarter is dropped. I want that behaviour to stay exactly as it is.

The thing to watch is that each new name means the same unit as the old one. If Time_Months were defined with a different day count than the old Months, the numbers would move even though the code compiles. Examples are the start-day offset, daysInPeriod, and the rounding near the 29/30-month boundary. The unit database definitions probably did not change, but that still needs a look. Beyond this file, any other remaining references to the old time unit names need the same treatment. A search of the project for QUnitID.Days, Months, Years, day and months should find them. The hunks elsewhere suggest the old names came in both capitalised and lower-case forms.

A test should fix the results of the conversions: one month in days, one year in days, and three months in days. It should also check the point counts the comments promise. With calendar view off, a 30-month span gives 3 yearly points and a 29-month span gives 2. For quarters, 14 months gives 4 points. For months, the count should equal the rounded month total. It should also check that the X-axis Step stays at numberOfSkipYears, 4 times that value, and 12 times that value for the three period types.